The `DeletedLoadSettings` value that means "leave deleted records out" is being renamed to `NotLoad`, in step with other enum renames in the gateways. The reference-data gateway still uses the old name. It should use the new name and keep excluding deleted objects by default.

Right now `MakeObjectsList` appears in two places. The protected wrapper passes `DeletedLoadSettings.NotDeleted` explicitly. The public static overload uses `NotDeleted` as the default for `readDeletedSetting`. Both places name the member that is being renamed to `NotLoad`, so they have to follow the rename. Otherwise this file probably stops compiling. The intent does not change: these loads should still skip deleted objects. So I update the wrapper argument and the default parameter together.

I could keep `NotDeleted` as an alias of `NotLoad` and leave call sites alone. That would leave two names for one meaning, which the other renames do not do. A C# default parameter value is baked into callers at compile time. Callers in other assemblies that rely on the default therefore keep the old value until they rebuild. I need to check that `NotLoad` keeps the same underlying value as `NotDeleted`. Any other uses of `NotDeleted` in the project still need a search. A test should pin down that calling `MakeObjectsList` without an explicit setting still returns no deleted objects.